Several local variables and parameters in the NPC AI code have names that say the wrong thing. The carried body is called playerBase, the staggered aggression delay is a bare i, and DelayedAggression's timer argument is cnt. Readers have to trace each one to learn what it holds. The names should describe their contents, and the behaviour must stay exactly as it is.

In the loop that collects bodies carried undetected, the value read from StatusData.CarriedBody is an NpcBase for the body, not the player. It is still stored in playerBase, which suggests the player's own base. I'll call it carriedBody. Further down, the aggression fan-out keeps a counter i that grows by 15 for each NPC that joins and is passed to DelayedAggression. That value is a timer delay, not a loop index, so I'll name it delay. DelayedAggression takes it as cnt and hands it straight to AddTimer, so the parameter becomes delay as well.

Nothing else moves. The undetected check stays, and so do the accumulation by 15 and the timer call. This is purely a local rename. DelayedAggression is private static, so callers elsewhere are probably unaffected, but a project search is still worth doing. The local named delay sits in the same class as the parameter delay. They are in different scopes, so they don't clash.

The same cleanup fits ShowNpcDialog, where the random pick from DialogDataList is an index but is named count. I'll rename that to index and fix its comment. No new test is needed beyond a build and the existing behaviour. The delays should still come out as 15, 30, 45 for successive joiners.